Pressing Escape on the in-game error/confirmation window currently confirms it, the same as Enter or Space. In Yes/No dialogs that means Escape says "Yes", which is surprising and can trigger an action the user meant to back out of. Escape should dismiss the dialog: Cancel if that option is showing, otherwise No. Single-button windows keep their current Escape behaviour.

Right now the key handler groups Escape with Return, KeypadEnter and Space, and all of them call Fire(_primaryResult). The comment says it plainly: in the Yes/No layouts the primary result is Yes, so Escape affirms. That is the opposite of what players expect from Escape. I'm keeping Enter and Space on the primary result and giving Escape its own branch. I could add a separate per-layout "escape result" field, but the layout can already be read from what's there. If _primaryResult isn't Yes, it's a single-button or OK-style window, so Escape keeps firing the primary result. If it is Yes, I look at the tertiary button. When HasLiveOption(_btnTertiary) holds and its OptionObject is activeSelf, Cancel is showing and Escape fires Cancel. Otherwise it fires No.

The activeSelf check matters. A tertiary button that exists but is hidden must not produce Cancel in a plain Yes/No window. Tests should cover four cases: Escape on Yes/No gives No; Escape on Yes/No/Cancel gives Cancel; Escape on an OK window still gives OK; Enter and Space still give the primary result.